Error responses break when a database error message contains characters such as a backslash: the agent fails to produce the expected JSON with an ErrorMessage field. Separately, numeric query results that are negative or in exponent notation (e.g. -2.5, 1.5E-7) come back as 0. Both should round-trip correctly so callers see real errors and real values.

GetErrorJson builds its output by concatenating the text from ReplaceErrorMessage into a hand-written JSON literal and then running JObject.Parse on it. Any character that ReplaceErrorMessage does not neutralise, such as a lone backslash from an "unrecognized token: \" error, makes the literal invalid JSON. Instead of patching ReplaceErrorMessage to escape more characters, I'll build the JObject directly with an "ErrorMessage" property. Newtonsoft then handles escaping itself. I'm keeping the ReplaceErrorMessage call so any other cleanup it does still applies.

The double and decimal converters call TryParse with NumberStyles.AllowDecimalPoint only. That rejects a leading minus sign and an exponent, so the fallback quietly returns 0. Switching to NumberStyles.Float allows both, plus surrounding whitespace, and still uses the invariant culture after the comma is replaced with a dot. It still does not allow thousands separators, which is fine here. Tests should cover a backslash query whose error text survives intact, plus -2.5, 1.5E-7 and a negative decimal -3.25 all coming back with their real values.